A handful of spots in the console downloader keep single-use local variables that only pass a value straight into the next statement. These are the message length used to size the "Messages" box border, the download URL, the rewritten Java source text, the text written for non-downloaded files, and the menu line being printed. They add noise without adding meaning, and names like `ut`, `tmp` and `v` are unclear. I want these places tidied so the values are used where they are needed. Output, downloads, the package rewriting and the menu colouring must all stay exactly as they are now.

Right now the message-box code stores `fields[1].Length` in `length` and loops from 10 up to it, adding one "─" per step. That gives one dash per character beyond 10. The download branch builds `ut` from `host + dir + "/" + url_string` and passes it straight to `client.DownloadFile`. The Java fix-up reads the file, replaces "dornenex.com" with `pck` in dotted form, holds the result in `tmp` and writes it back. The non-download branch picks between replaced and raw `data` into `to_string` before writing. The menu loop copies `lines[i]` into `v` only to print it. Each of these locals is assigned once and read once, so none of them helps the reader.

I'll inline each expression at its single use. For the border loop, the bound becomes `fields[1].Length` evaluated each iteration. That is fine because `fields` isn't touched inside the loop and string length is cheap. The count stays the same, and a message of 10 characters or fewer still gets no extra dashes. The URL is built inside the `try` now rather than before it. Plain string concatenation shouldn't throw, so the catch covers the same failures as before. The read-replace-write inlining keeps the read before the write, since arguments are evaluated before `WriteAllText` runs. The ternary keeps its `.java` check against `new_path`. I'm deliberately not pulling the repeated `pck.Replace("/", ".")` into a shared helper or restructuring more. The goal is only to drop throwaway names, not to change shape.

Nothing outside these blocks should need changes, as the locals were scoped tightly. A check should confirm that the same box width appears for short and long messages. It should also confirm that downloaded and generated `.java` files still get the package substitution while other files don't, and that the first three menu lines still print in dark yellow.